The test helper that draws roads as polylines always adds a fresh entity and overwrites the layer's entry for each feature id, even when the layer already draws that feature. Tests now let graphics generation draw features as entities, so the helper should reuse an existing entity and draw only the features the layer lacks.

Today DrawRoads builds a two-vertex polyline at height fid for every id it is given. It adds that polyline to the drawing database and assigns it to layer.FeatureEntities[fid] without checking. Other tests now rely on a layer already holding an entity per feature, for example by reading FeatureEntities[1] straight after AddLayer. The graphics tests also expect a workspace to be drawn with one entity per feature. In that setting the helper would add a second, orphan polyline and replace the real entity in the map, so the selection would point at the wrong object. I also want DrawRoads to stay usable where nothing has drawn the road yet.

My plan is to call TryGetValue on FeatureEntities first. If the layer already knows the fid, I use that ObjectId. Only when it does not do I create the polyline, add it, and record it. Either way the id goes into the SelectionSet. A test should check that a road the layer already draws is selected by its existing entity with no new object added, while a missing road still gets a polyline.